The canvas component code has small bits of noise that make it harder to read and that produce compiler or analyzer hints. There is a stray double semicolon in the mouse-down loop and redundant object casts when passing the canvas height and width. There is also an unused namespace alias in the image element code. I want these cleaned up with no change in behavior.

In the mouse-down handler, the loop over `IMouseDownUpCanvasElement` assigns `alreadyMouseDown` and then ends with `;;`. The second semicolon is an empty statement. It does nothing, but it looks like a typo and analyzers flag it. In the render tree code, `CurrentInternalHeight` and `CurrentInternalWidth` are cast to `object` before they go to `builder.AddAttribute` for the `BECanvas` component. That probably only forces the object overload, so the values end up boxed the same way either way. I'll remove the casts, but I should confirm the value type of these properties, because an AddAttribute overload for that type could be chosen instead of the object one.

In the images element file, the `BlazorExtCanvas` alias for the Canvas2D namespace looks unused, so I'll drop it. If anything there still refers to it, the build will fail and show it. No new tests are needed. The existing mouse-down and rendering behavior should stay the same, and a clean build without new warnings is the main check.